AuthenticationSettings is a two-value holder that spells out a constructor only to copy tenantName and tenantKey into properties. Other settings and logger classes are being moved to the shorter constructor-parameter style. This class should follow, so the settings code reads the same way everywhere. Callers must see no change.

AuthenticationSettings takes tenantName and tenantKey in an explicit constructor and assigns them to the get-only TenantName and TenantKey properties. It has no other logic. I'm turning it into a primary constructor with the same two parameters and initializing each property from its parameter. That keeps the public signature the same, so callers, including TelemetryManagerSettingsBuilder, which takes an AuthenticationSettings, need no changes. I'm keeping the properties instead of just capturing the parameters. Capturing would drop the public getters, and the values still have to be exposed.

Behavior stays the same: the properties stay get-only and hold whatever was passed in, null included, since neither form validates its input. The per-constructor doc comment goes away, and the class summary stays. A quick test should construct the class and check that TenantName and TenantKey return the arguments unchanged. The project's language version also needs checking, because primary constructors on classes need C# 12.